Scripts can only claim a single instance of their kind through the global check, and that check always makes the object survive scene loads. Some scene objects need one instance per scene that is dropped with the scene, not a persistent one. Scripts also lack a plain way to run an action after a number of seconds, short of each writing its own coroutine.

Today CheckGlobalInstance does two jobs at once. It destroys the GameObject of any second script and returns false when instance already holds a different object. Otherwise it stores the script and calls DontDestroyOnLoad on its GameObject. A scene-bound single object cannot use it without also becoming persistent. I will split the check. A new CheckInstance keeps the duplicate test, the Destroy and the assignment. CheckGlobalInstance calls it, returns false early on a duplicate, and only then calls DontDestroyOnLoad. That keeps its behaviour as it is today: the same destroy, the same assignment, and persistence only for the survivor. I prefer this to adding a bool parameter, because the name at each call site says plainly which kind of instance it is.

For the delay, I add an extension StartWaitTime(time, action). It runs a small static coroutine that yields a WaitForSeconds and then invokes the action. Because the coroutine runs on the calling script, Unity probably stops it once that object is destroyed, so the action should not run then. The returned Coroutine lets the caller stop it early. The new scene code, such as the motion and UI-state helpers, will probably use these.

Tests should check four things. A second CheckInstance call destroys its own object and returns false. The surviving object does not persist across a scene load. CheckGlobalInstance still persists the survivor. A StartWaitTime action runs after the delay but not when the script's object is destroyed first.